The user panel's code-behind has a few spots that are hard to read. A comment misspells "Security" as "Secuurity". The boolean that holds the ZZLOOKUP_ANY_COLUMN setting is named `_ZZ`, which says nothing about what it holds. The toolbar object is named `objName`, which suggests a string rather than a `dbToolbar`. The names should say what each thing is, so the next maintainer can follow the setup and toolbar code without guessing. Behavior must not change: same settings read, same defaults, same toolbar buttons and status handling.

In the setup code, the panel reads `_ZZSetting.getBoolean("ZZLOOKUP_ANY_COLUMN","YES")` into a local called `_ZZ`. When it is true, it adds the lookup-any-column option to `_WebOption` and sets STATUS_CODE to "HIDDEN". Further down, a `dbToolbar` named `objName` gets BTNS_CODE "BASIC;", UID_CODE, Trans and the entity's DATA_STATUS_CODE. It then calls Process(), and its XWebBTNS is assigned to `objWebBTNS`. Both names are misleading. `_ZZ` looks like a field by its underscore prefix and says nothing. `objName` suggests a name string. The Security comment typo is plain noise.

My plan is a rename only, with no restructuring. The boolean becomes `bLookupAnyColumn`. That follows the prefix style this code already uses for objects and makes the `if` read naturally. The toolbar becomes `objToolbar`, which matches the `objBtns` and `objWebPanels` pattern nearby. I considered inlining the getBoolean call into the `if` and dropping the local altogether. Keeping a well-named local is closer to the existing style and keeps the setting name visible at the declaration. I also leave the existing English comments about the toolbar as they are, since they already explain that Entity must be set before Render.

Both identifiers are locals, so nothing outside the method can depend on them. I still need to check that no other `objToolbar` or `bLookupAnyColumn` is declared in the same scope, to avoid a collision or shadowing. I also need to check that every use of the old names inside each method gets updated. A missed one would fail to compile, which is at least easy to catch. Behavior is unchanged, so a test only needs to pin down that the option list and status codes still follow the setting, and that the toolbar still yields the same button set for a given DATA_STATUS_CODE.